In the setup dialog, deleting a stored operator on the Operators tab does not reliably take it out. The deletion is not saved right away, and the list and the operator table can drift apart, so later selections may hit the wrong operator. A deleted operator should disappear from the list at once and stay deleted. The dialog should still close normally with OK.

Today btnOperatorDelete_Click calls Delete() on Operators.Operator.Rows[sel] and does nothing else. For a row loaded from storage, and so Unchanged, Delete() only marks it as deleted and leaves it in Rows until changes are accepted. Rows.Count therefore does not drop. The list, which is probably built from those rows, can still show the operator or map its indices to the wrong rows. The "never empty" check that adds a blank row when Count reaches 0 also cannot fire. A row added during the session behaves differently, because Delete() removes it outright. That is why the bug only shows for stored operators.

I could call AcceptChanges() in the handler. But deletion should be persisted immediately, and SaveOperators() saves the table and accepts the change. So I call SaveOperators() right after Delete(), which keeps the table and the list indices aligned. The call sits inside the existing try block.

The test should add "Anna Berg" and call AcceptChanges() first, so the row is Unchanged; this is exactly the case that fails now. It then opens setup, switches to tpgOperators, selects the last item, clicks btnOperatorDelete, and asserts the name is gone from lbxOperators. Finally it closes with btnOK.